The reason-code screen in the SPC UI crashes when the database cannot be opened. In that case GetData binds no table to grdData, and the screen still assumes one exists. It then fails right after loading, again on the first keystroke in the type box, and again when the form closes. The screen should open and close cleanly without a table, and typing a type should simply find no match. That way a lost connection does not bring down the form.

The setup code calls GetData and then does (grdData.DataSource as DataTable).DefaultView.ListChanged += DefaultView_ListChanged. The FormClosed lambda detaches the handler the same way, and txtType_TextChanged calls Select on the same cast. When the database cannot be opened, GetData binds no DataTable. Each `as` then yields null, and all three places throw a NullReferenceException: once at load, once on the first keystroke, and once at close.

I'll guard each place rather than make GetData always bind an empty table. An empty table would hide the failure in the grid and would probably need schema knowledge that GetData doesn't have in that branch. For attaching and detaching I'll use pattern matching (is DataTable t), so each side touches only a table that is actually bound. If none was bound at load, nothing was attached, so skipping the detach is correct. In txtType_TextChanged a null-conditional Select gives a nullable int, so `?.Length > 0` is false. The button stays in its Add state with Delete left as it was, which matches "nothing matches". I'll update the comments to state these cases. A test should open the screen with an unreachable database, type into txtType, and close the form, with no exception at any point.